The static initializer of the PeaShooterZ wrapper carries a comment that explains the method lookups by pointing to revision history rather than to the code. It confuses readers and will go stale. The file should explain itself or say nothing, with no change in behaviour.

In PeaShooterZ's static initializer, the class pointer is fetched and initialized. Then GetBulletDamage, GetBulletType and .ctor are each resolved with IL2CPP.GetIl2CppMethod by name and return-type string, for example "System.Int32", "BulletType" and "System.Void". Above these lookups sits a comment that justifies the by-name resolution by pointing out that no revision supplied metadata tokens. That is history, not a fact about the code. Someone reading it later cannot act on it, and it implies an approach the file does not take. The lookup calls say plainly enough how the methods are found.

I could rewrite the comment to give a real reason. But the calls follow the same pattern as ordinary generated lookups and need no special note, so I am deleting the comment outright and leaving every call exactly as it is. Nothing at runtime changes, so there is no new behaviour to test. A build, plus a check that the three method pointers still resolve, is enough. Sibling wrapper files probably carry the same note, and I will sweep those in the same pass.